If the ranking panel is collapsed right as a match starts, before the local player's first frame, the rank panel throws an error. It should not fail. The tenth row should wait and show the player once their entry exists.

In RankCtrl's collapsed branch, the code finds the "Rank10" child, activates it, and calls SetRankInfo(rank10, player) before returning. At match start the player reference can still be null if btn_change is pressed before the player's first frame. SetRankInfo then probably dereferences it, and the exception surfaces in the log with RankCtrl in the trace. My fix is to keep activating the row and only fill it when player is non-null. A later update that has a player will then write the real info. I'd rather guard here than delay the collapse or pre-create the player entry, because the row just needs to tolerate one empty frame.

Test: start the arena, press btn_change before any frames run, then run 30 frames while capturing the log. Assert that nothing mentioning RankCtrl is logged and that Rank10/PlayerLabel ends up reading "Player".